The PDF print test checks that a page emits a PrintPDF call, but never checks that the browser has a PrintPDF function to run. If the script serving that function loses it or changes its signature, the test still passes while printing breaks. The test should cover both sides.

Right now PdfPrint_IsHandedToTheBrowserOnceThenDeleted posts the print command and asserts that the resulting page contains the PrintPDF('temp/chart11.pdf','Chart',1,1,true,false); call. It also asserts that the PDF starts with %PDF and that the next page no longer contains PrintPDF( at all. That only proves the server writes a call. The function the call depends on lives in a client script, example.js, which nothing here fetches. A rename or a change to its parameter list would go unnoticed.

Rather than checking the function's behaviour, which would need a browser, I'll fetch /example.js through the same test client and assert that it contains the exact declaration with six parameters: file, msg, fromPage, toPage, fitToPaper, printDlg. That matches the six arguments the page passes. I'll also update the comment to say where RenderPDFPrints' target is defined. Matching the exact signature text is brittle against reformatting, but it is deliberate, because the argument order has to stay in step with the emitted call.